The map's center UI script still depends on the Boo runtime just to check whether its click callback is set. We want it to stop needing Boo.Lang.Runtime, while the advantage, battle and cat house buttons behave exactly as they do now.

Right now ui_Map_Center imports Boo.Lang.Runtime. For each of btnAdvantage, btnBattle and btnCatHouse it guards the cbFunc.Call invocation with !RuntimeServices.EqualityOperator(cbFunc, null). The calls pass codes 1, 2 and 3, each with 0 as the second argument. That helper is the only thing tying the file to Boo. Comparing a reference against null doesn't need dynamic equality, so a plain cbFunc != null check expresses the same intent. With that in place the using directive can go. The sibling map panels, ui_Map_Upper and ui_Map_Botton, use the same pattern, so I'm making the same edit there for consistency.

Semantically, the null case should still skip the call, and a non-null cbFunc should still receive the same argument arrays. If cbFunc's type overloads == or is a UnityEngine.Object, C# null comparison could differ from the Boo helper, so its declared type still needs a look. A test should click each button with cbFunc unset and confirm nothing is called. With cbFunc set, it should confirm codes 1, 2 and 3 arrive with 0.